When a configured SQL connection string cannot be turned into a connection, the data provider reports an error whose message repeats the full connection string. That text, often with user names and passwords, ends up wherever the error is logged or shown. The error should still clearly report an invalid connection string, but without its contents.

Right now both connection getters, for `writableConnectionString` and `readOnlyConnectionString`, wrap the `SqlConnection` constructor in a bare catch. They rethrow an `SPBException` of type `ExceptionTypes.Instance().DataProvider()` with a message built by `String.Format` that embeds the whole string. I thought about keeping some context by masking the password with a connection-string parser. But the failure we are reporting is exactly a string that does not parse, so masking could fail too, or miss parts. Dropping the string and using the fixed text "SQL Connection String is invalid." is the dependable choice.

The exception type and the DataProvider category stay the same, so any caller that checks them should behave as before. The same pattern is copied across many provider classes in `SpaceBuilder.Common`, so every copy must change together, along with comments that say the message includes the string. A test should pass a malformed string to each getter and check two things: it gets an `SPBException` with the fixed message, and that message does not contain the input string.